The point-generation code for rounded rectangles and ellipse arcs is hard to read. The angular step is called `cnt` or `cnt1`, even though `cnt` is also the point index in the arc routine. The radii are called `radioX`/`radioY`. The arc's `CenterX1`/`CenterY1` are really the top-left corner of the bounding rectangle, and a Japanese comment wrongly calls them the circle's centre. Some `(double)` casts also look redundant. I want these names and that comment to match what the values are, with no change to any generated point, angle or length.

In the rounded-rectangle routine, `cnt` is not a count. It is the angular step in degrees: 5 by default and 10 when `r <= 90`. It drives the four corner loops: 180 to 270 for top-left, 270 to 360 for top-right, 0 to 90 for bottom-right and 90 to 180 for bottom-left, each starting one step past the quadrant boundary. The point index there is `pcnt`. Renaming `cnt` to `step` makes each loop header say what it does. Before renaming, I need to confirm that `cnt` has no other use in that method.

The arc routine is more confusing. Its loop advances `i` by `cnt1` and the index `cnt` together, so two names that differ by one character mean different things. It takes the radii as half of `Math.Abs(rc.Width - rc.X)` and `Math.Abs(rc.Height - rc.Y)`, because Width and Height hold the right and bottom coordinates. The names `radioX`, `radioY` and `maxRadio` seem to mean "radius" and should say so. `CenterX1`/`CenterY1` are the minimum of X/Width and Y/Height, which is the bounding box's top-left. The code then adds the radius to reach the centre, as in `CenterX1 + radioX`. The comment above them says 真円の中心点座標, which is wrong. I'll rename them `nLeft`/`nTop` and change the comment to describe the top-left of the circumscribing rectangle.

A purely mechanical rename keeps behaviour identical. The 5/10 step rule and the `<= 90` threshold stay as they are. The switch on `i % 360` still snaps the four quarter angles onto the bounding edges. Every other angle still uses the same cos/sin expression, only with the new names. I'm not restructuring the math or merging the two step computations into a helper. The goal is readability with zero risk, and a shared helper would touch call paths I don't need to change.

The casts need more care. `Math.Sqrt` already returns a double, so the `(double)` on `wk` is redundant and safe to drop. The four `Math.Atan` divisions in the angle routine are different. Dropping `(double)` there keeps the result only if `sx`, `sy`, `ex` and `ey` are already floating-point in that method. If any of them is an int, the division becomes integer division. The ratio would truncate to a whole number and the returned angle would silently become the arctangent of that whole number plus the quadrant offset. I have to check those parameter types before touching those lines. If they are integers, the casts must stay.

Nothing outside these methods should need to change. The renamed values are all locals, and no signature or return value changes. Other code in the project probably doesn't depend on these local names, but a build will confirm it.

A test should capture exact point arrays before and after the rename. For rounded rectangles it should cover radii of 90 and 91, on either side of the step threshold. For arcs it should include spans that cross 0, 90, 180 and 270 degrees, so the snapped edge points are checked. For the angle routine, it should check one endpoint pair per quadrant where the coordinate differences are not exact multiples of each other. An angle that differs from the one computed with floating-point division would then expose any accidental integer division.